The enums in CImportHelper that describe the summary table and the chart arrangement mode go by different member names in different files. The list chart view says SumList and Page, the cross-table view says SMSUMTBL_CROSS and MOVE, and other list code says EST_LIST or ST_SUMMARY for what appears to be the same table. This makes the code hard to read and hard to keep in step with the helper's enum definitions. I want one consistent set of names used everywhere, including in the list chart view's mouse and cursor handling. Behaviour must not change: the chart can still be moved with the mouse only in the movable arrangement mode.

The list chart view checks the arrange mode in five places. Two are cursor updates. When the cursor is the move cursor or the default one, and again when an item is left, the code asks hsmGetChartArrangeMode for ESumTable.SumList. If the answer is EArrangeChart.Page, it shows m_cursorCanMove; otherwise it shows Cursors.Default. The other three are guards in the mouse down, move and up handlers. They return early unless CAccessorList.GetInstance().ChartPosMode equals Page. The problem is only the names. The helper's members are being unified under one scheme: SUMTABLE_LIST and SUMTABLE_CROSS for the tables, and EC_NORMAL, EC_FULL and EC_FLOATING for the arrange modes. This file still uses the old spellings, so it has to follow.

The main risk is semantic, not textual. Page here means the mode in which the chart can be dragged. The cross view expresses the same idea as MOVE, and both of these map to EC_FLOATING. It would be easy to map Page to EC_NORMAL because of the word, but that would be wrong. The chart panel code uses the normal mode for its own base-panel drag, and doing this would quietly reverse which mode allows moving the chart. So every Page becomes EC_FLOATING and SumList becomes SUMTABLE_LIST. The logic, the cursor choice and the early returns stay exactly as they are. The comment above the mouse-down guard still says "Page arrange mode". That wording is probably worth a later look, but the check itself is what counts.

Every other use of the old member names in the project also has to move over, or the build breaks. That includes the view-mode and item-attribute enums that the accessor class uses. A test should pin down two things. In floating mode, dragging a list chart moves it and the idle cursor is the move cursor. In normal or full mode, the handlers return early and the cursor falls back to Cursors.Default.